The daily challenge is handed to the game scene under the literal key "dailyChallenge". That literal is typed separately in the setup GUI, the game screen tests and the menu tests. A typo or rename in one place would quietly break the handoff. All of them should use one shared key.

Right now DailyChallengeSetupGui puts the DailyChallengeData into the load dictionary under "dailyChallenge". In this test file, GameScene.Load takes the same literal in two places: the daily-run record test and the later test that loads the daily challenge and plays to the end. MenuTests reads LoadedGame()["dailyChallenge"] in two places too. Nothing ties these strings together. If one drifts, the game scene won't find its data, and the compiler won't catch it.

I'll make the key a constant on SceneLoader, named DailyChallengeData, since SceneLoader already carries the data into the scene. Every writer and reader will use that constant. I'm not wrapping it in a typed accessor, because the dictionary handoff works and only the key is fragile. The stale comment next to the setup code that quotes "dailyChallenge" needs a look. Whatever reads this key on the game-scene side probably needs the same switch. The existing assertions on sections, coins and difficulty still cover the round trip.